The protocol enum under ViewModel.ConfigType has been moved to one consistent set of member names, and the other windows and controls already use it. This window still refers to the old members (pptp, open_vpn, flync, cisco_any_connect, ikev2, l2tp, direct, smart_white, smart_Old_Traffic), so the project no longer builds. Because the protocol strings are now written from the new member names, these checks would also stop matching. The window needs to use the same names again so that three things keep working: the startup call, the connection-state check for each protocol, and the smart-server icon in the light and dark themes.

This window compares protocol strings in three places, always by passing a ViewModel.ConfigType.Config member to Convert.ToString. At startup it fires off Vpns.CreateVpnAsync with the PPTP protocol string and does not await it. In the status check it reads "StrServerProtocol" from the application resources. For OpenVPN it looks for an "openvpn" process. For the two Cisco-style protocols it looks for an "openconnect" process. For the PPTP, IKEv2, L2TP and remaining RAS-style entry it resets unconditionally. In the light and dark theme handlers it asks whether Settings.Default.ServerType, or failing that ServerName, is one of the two "smart" entries, and if so picks the SmartLocationWhite or SmartLocationDark image.

The enum now exposes PPTP, L2TP, IKEV2, IPSEC, SSTP, OPENVPN, CISCO, OPENCONNECT, SMART and a non-ASCII member, هوشمند, whose meaning is unclear from the code alone. The other files already use these names, both in the connect dispatcher and in the protocol selector that writes "StrServerProtocol" and ServerType. The old identifiers here no longer exist, so this file fails to compile. Renaming is not the only issue. Convert.ToString on an enum returns the member name, so the stored string changes with the rename. The selector now stores "CISCO" or "PPTP", and this window has to compare against exactly those strings, not the old lower-case ones.

Most of the mapping is direct: pptp, ikev2, l2tp and open_vpn become PPTP, IKEV2, L2TP and OPENVPN. The pair that checks for the openconnect process becomes CISCO and OPENCONNECT. That fits the dispatcher, which launches openconnect.exe for CISCO. The fourth member of the RAS group becomes IPSEC, which lines up with the dispatcher's L2TP/PPTP/IKEV2/IPSEC branch. The two smart entries become SMART and هوشمند. I keep going through the enum members, not hard-coded literals. Some files call ToString() and this one calls Convert.ToString, and I could tidy that up, but the two produce the same string for an enum value. I leave it alone so the change stays a pure rename. I also keep the == comparisons as they are. One other control compares with CurrentCultureIgnoreCase, but the strings here all come from the same enum, so exact matching works as long as everyone writes them through the enum.

There are some edge cases. The dispatcher's first branch also accepts SSTP, but this status check has no SSTP arm. That gap exists today and I am not addressing it here. Someone should look at it separately rather than have me fold it into a rename. ServerType and ServerName are persisted settings, so users upgrading may still have old spellings such as "smart_white" stored. After this change those values will not match SMART, and the theme switch will skip the smart icon until a server is chosen again. Whether the settings need migrating probably needs a look elsewhere. The fire-and-forget CreateVpnAsync call keeps its current behaviour apart from the constant it passes.

Beyond this window, I need to grep the whole solution for any remaining old member names, both the snake_case ones and mixed-case ones like Pptp, Cisco, IpSec and IKEv2. Any XAML or resource dictionary that sets "StrServerProtocol" to a literal default string also has to use the new spelling. Otherwise the startup comparisons will fall through every branch.

A test should pin down that Convert.ToString of each member used here equals the string the selector stores. It should check that CISCO and OPENCONNECT route to the openconnect process check and that OPENVPN routes to the openvpn check. It should check that PPTP, IKEV2, L2TP and IPSEC all take the reset path. Finally, it should check that a ServerType of SMART or هوشمند selects the smart location icon in both the light and the dark theme.